The INI and SIF reading helpers in this class are hard to read. Nearly every array and string length check is wrapped as checked((int)x.Length) or checked((int)x.Count()), even though these values are already int and the cast cannot fail. The noise hides the real conditions, such as "exactly five fields", key lengths and section scans, and makes the many near-identical lookup functions tedious to review.

I want the length and count expressions written plainly. Results and exceptions must stay exactly as they are for every input, including overflow checking on the arithmetic that has it now.

The helpers here scan cached INI line arrays such as psSymbolsPointerIni and psSymbolsActiveIni, and the arrays returned by readPsPlaceAIni and readPSSymbolsActiveIni. They look for a section header like "[ProgramFiles2013]" or "[Active Enterprises]" and then pull values after "=". Other parts split SIF lines on commas and test for five fields, or grow arrays one element at a time through Common.Methods.ResizeArray. Throughout, a length or count shows up as checked((int)something.Length), sometimes nested, as in checked(checked((int)strArrays.Count()) + 1). Array.Length, string.Length and the LINQ Count() all return int already, so the cast is an identity conversion and checked around it does nothing.

The problem is readability, not a defect. A condition like str2.Length > str1.Length && str2.Substring(0, str1.Length) == str1 is a simple prefix test, but with the wrapping it takes real effort to see that. The same pattern repeats across ten getPsProgramFiles* and OEM lookups. That makes it hard to check that those functions differ only in the section name.

My plan is to drop only the redundant (int) cast and the checked that wraps nothing but that cast. Wherever checked guards real arithmetic, I keep it. That covers the + 1 passed to ResizeArray, the Length - 1 index, the Length - 2 and Length - 3 substring lengths, and the loop step i = checked(i + 1). I considered removing every checked in the file, or turning the loops into foreach, but either would go beyond a purely mechanical edit, and the first could in principle change overflow behaviour. There is one spot in the four-field branch where the index strArrays.Count() - 1 was never inside checked, because only the cast was wrapped. I leave that subtraction unchecked so behaviour stays the same. I also keep Count() where it is used rather than switching to Length, so each call stays the same method.

Since every removed conversion is int to int, no input can make the old code throw where the new one would not, or the reverse. The null checks still come first in each && chain, so short-circuiting is unchanged. The five-field checks on the CAT line and the line before "---OPT---" still compare to 5. The ">" in getPsActiveEnterpriseName and the ">=" in getPsActiveEnterpriseCode stay as they are, and I need to copy those operators over exactly. The guards on str.Length > 1 and str.Length > 2 before Substring were already plain and need no change.

Nothing outside this class should need to change, because no signatures, return values or member names move. I still need to confirm the project builds. That confirms Count() resolves to the LINQ int overload without the cast and that no implicit conversion was relying on it.

Tests should pin the observable parsing so a later cleanup cannot drift. A line "5=ABC" should yield "ABC" and "12=ABC" should yield "ABC" in readActiveCatalogs. "NumEntries=..." lines and section headers should be skipped. A four-field line "A,B,C,D" should keep its current output. The active enterprise name and code should come from the right keys under "[PSPlace]". A SIF whose CAT line has other than five fields should be ignored. An empty or null cached INI array should give the same fallback result as it does today.